The place-unlock logic in the Game script uses names that mislead or break the project's conventions. The array listing places in unlock order is called `levelOrder`, though it holds place names rather than scene names. The local holding the next place is written as `NextLevelName`, in PascalCase like a property. The random-activity pickers in the people behaviour scripts use a bare `A` for the activity array. Readers have to decode these names before they can follow the code. The names should say what the values hold, and the game must behave exactly as it does now.

`CheckLevelUnlock` looks up the loaded scene in `LevelDict` to get a place key. It finds that key's index in the ordered array, where a missing key gives -1 and so the first entry. It takes the next entry as the place to unlock. If the score ratio is strictly above `MinLevelUnlock`, the panel has not been shown and that place is not already recorded, it shows the panel, schedules the rating popup and time stop, and saves the unlock through `IAPStoreManager`. The logic is fine. The problem is only the names. `levelOrder` sits beside `LevelDict`, whose values are scene names, so "level" is ambiguous there. The doc comment already calls the entries place names, and the store key is built with `PlacePrefix`. `NextLevelName` is a local written in PascalCase, which makes it read like a member.

I'll rename the array to `placeUnlockOrder` and the local to `nextLevelName`. I'm keeping the scope this narrow on purpose. Renaming `LevelDict`, `LevelUnlockShown` or `MinLevelUnlock` as well would be tempting. Those may be public and set in the inspector or used elsewhere, and renaming them could drop serialized values. The array carries no access modifier and no serialization attribute, so it is private and not serialized, and renaming it loses no scene data. The same goes for the `A` locals in `DadBehavior` and `BoyBehavior`, which become `activities` with the same `Random.Range(0, activities.Length)` pick.

The comments in `CheckLevelUnlock` name the old identifiers: the note about -1 falling back to the first entry, and the note that the saved key is the one `CheckUnlocked` reads. Both need the new names. I should also search the file for any remaining use of `levelOrder` that I haven't accounted for.

Behaviour must not change, so the existing checks are what a test should pin down. An unknown scene unlocks the first place. The last place leaves the name empty and nothing fires. A ratio exactly at `MinLevelUnlock` does not unlock. The panel fires at most once per scene load. An already-unlocked place is skipped. The key passed to `SaveUnlocked` must still match the one checked.